Several scripts still cast the result of Instantiate to GameObject, using either a (GameObject) prefix or "as GameObject". This is outdated noise now that Unity's generic Instantiate returns the prefab's own type. The wanted outcome is to remove these casts across the project, with no change to behaviour.

In Bird, both explosion spawns wrap Instantiate in a (GameObject) cast before passing the result to Destroy with a 5 second delay. The first is the destroyer/god-mode proximity case using birdExplosionDestroyer, and the second is the layer-8 collision case using birdExplosion. The casts date from when Instantiate returned Object. With the generic overload, the return type follows the argument's type. If birdExplosion and birdExplosionDestroyer are GameObject fields, which they probably are, the cast is redundant. Destroy takes an Object anyway, so these call sites work whatever the field type is.

I am dropping the casts rather than switching to "as GameObject". "as" only hides a wrong-type field by yielding null. The same cleanup applies to CatapultStone, CatapultStone_new, CuteWitch and Collectables. In those files the result is assigned to a GameObject variable or has .transform read from it, so the fields whose result is assigned need to be GameObject-typed for the code to compile. That still needs a look. There is nothing new to test: compiling, plus a quick check that the explosions still spawn and get cleaned up after 5 seconds, covers it.